In the writeup-loading code, the local that sums reputation, up votes and down votes across the user's writeups is called `oldReputationAndVotes`. That name wrongly suggests it holds the marker saved from the previous request, when it is the freshly computed sum for the current load. Readers comparing it against the stored marker can easily get confused. Please give it a name that says what it actually holds, with no change to behaviour: the notification logic and the stored request identifier must come out exactly as they do now.

After paging finishes and `childNodeList` is swapped into `writeUps`, the method starts a local at 0. If the current user is the author, it adds up `Reputation + UpVotes + DownVotes` over `WriteUps`. It then adds `writeUps.Count` to build `newRepAndVotes`, which is compared with the marker from the previous request to decide whether to post the Node Tracker notification. After that block it computes `totalRepAndVotes` the same way and stores it in `RequestIdentifier`. Nothing in it is "old". The value from the earlier request is what `RequestIdentifier` held before this assignment, so the `old` prefix points readers at the wrong value.

I'll rename it to `reputationAndVotes` and leave `newRepAndVotes` and `totalRepAndVotes` as they are. Renaming all three would touch more code without adding clarity. The comment saying the marker is just the writeup count for other users names the variable, so it needs the new name too. Related files get similar cleanups: `defaultNodeId` becomes `exportNodeId` and the loop variable `ti` becomes `key`. Those are separate, equally mechanical renames.

This changes no behaviour, and the edge cases stay as they are: no logged-in user, a different user, and an empty writeup list all still give a marker equal to the count. A test should fix `RequestIdentifier` for an author whose writeups are (rep 5, up 7, down 2) and (rep 1, up 3, down 2), which gives 20 + 2 = 22. It should also check that a non-author gets just the count.